Several export/import handler overrides for entities that have no references or file streams still assign a constant state to a local variable and then return that variable on the next line. The extra local adds noise without adding meaning. These trivial overrides should return their constant state directly, with identical behaviour, so the handlers across the export/import area read consistently and are easier to review.

In this handler, three overrides always produce a fixed result. The required-references method declares a RequiredReferencesState local set to RequiredReferencesState.Resolved, and the reference-comparison and preliminary file-stream methods each declare a ComparisionState local set to EqualAfterNormalization. Each then returns the local unchanged. Nothing reads or changes those locals in between, so they only add a line. The explanatory comments above each body carry the real meaning: every instance counts as resolved at once, and no reference or stream conflict ever arises. I keep those comments and return the fully qualified enum value directly. I leave the qualification as it is rather than shortening it, because I haven't checked whether the short name would be ambiguous here.

The same pattern appears in sibling handlers: one returns RequiredReferencesState.Defined, another returns RequiredReferencesState.Ok, and two file-stream checks return ComparisionState.Equal. I tidy those in the same pass and keep each one's own constant, since they differ on purpose and I must not unify them. The change is behaviour-neutral. No signatures change, and no callers need updates. An existing import round-trip test, if there is one, should pin that each override still returns exactly its original enum value. Resolved and EqualAfterNormalization here are the values that matter.